The customer-facing second screen throws when the cart it receives has no goods list at all, for example when the cart data arrives with "details" set to null. It should show an empty cart instead, with no rows, "共00项" and zero totals. Separately, each advertising image download leaves its web response open, which probably ties up connections over time. Both problems exist in the two second-screen forms and should be fixed in both.

Right now form_SetShowData binds Goods straight to lbxShoppingCart_ShowGoodsList and then reads Goods.Count to build btnTotalNum's text. A null list fails at that Count, and the comment above it even says Goods must not be null. Replacing null with an empty List<ShowGoods> at the top is the smallest fix. The binding, the "共{0}项" formatting with its zero padding and the totals branch then run unchanged, so a null cart looks like an empty one. I'll update the comment to match. The other form's form_SetShowData, which has a single parameter, needs the same guard. My test sends a cart with one item and then one with null details, and asserts that the rows are empty, btnTotalNum reads "共00项" and btnTotalMoney reads "应付：0.00元". Having an item first proves that stale rows really get cleared.

For the images, each loop iteration builds the Image from GetResponse().GetResponseStream() and never disposes the response. Simply wrapping that stream in a using block would break things, because Image.FromStream keeps reading from its stream for the life of the image. Instead, I'll dispose the WebResponse in a using block and first copy its stream into a MemoryStream that I deliberately leave open, since the image owns it from then on. A failing download still throws out of the loop as before, skipping the remaining images, as the existing comment says. The other form's loop gets the same treatment, and this file needs System.IO for the MemoryStream.